The monthly BI statistics only extend each month to its last day at 23:59:59 when the server's culture prints midnight as "0:00:00". Under other cultures, the month end stays at midnight or fails to parse, so late-day tasks drop out. These monthly figures should be correct regardless of server culture.

Today the month end is computed as a date at midnight on the last day of i's month. Its parameterless ToString() result then has "0:00:00" replaced with "23:59:59", and Convert.ToDateTime parses the text back. That parameterless ToString() follows the current culture. If the culture writes midnight as "00:00:00" or "12:00:00 AM", the replacement does nothing or produces odd text. Tasks starting on the last day after midnight then fall outside the inclusive bound t.TASK_STARTDT <= monthEnd. The same trick appears in several BI controllers, so each needs the same treatment.

The smallest consistent fix is to format with an explicit "yyyy/M/d H:mm:ss" pattern. With H, midnight reads "0:00:00" wherever the culture's time separator is ":", so the replacement works as the comments describe. Convert.ToDateTime still parses with the current culture, though. I should check that "yyyy/M/d" reads back correctly there, or consider simply adding the time span instead. A test should run under a non-default culture and confirm that a task at 23:00 on a month's last day is counted in that month.